The import, export and read-only viewer jobs for RD2S parameter files each carry their own copy of the "NCCM file(*.n2cma)|*.n2cma" file-dialog filter. Any change to the extension or label means editing several places, and they can drift apart. The filter should be defined once and shared by all three jobs. While in this area, tidy the viewer job: it assigns the last viewed parameter set twice, and it casts the viewer window it gets from the window factory to Window when that is not needed.

Right now OpenReadOnlyViewerRD2SParametersJobSet passes the filter as a literal string to the AbstractOpenFileSelectionJobSet base constructor. ImportRD2SParametersJobSet and ExportRD2SParametersJobSet pass the same literal. I'll add a shared constant, ParametersFileConstants.FileSelectorFilter, in the Gui Constants namespace and have all three constructors use it, with a using for NCConfigurationManager.Modules.Gui.Constants in each. I'm choosing a constant over a default argument on the base class because the base probably serves other file-selection jobs that need different filters. The filter text has to stay exactly "NCCM file(*.n2cma)|*.n2cma" so the dialog behaves as before.

In the viewer job, applicationState.LastViewedParameterSet is set twice in a row to a new ParameterSet built from the same parametersToDisplay. I'll keep one assignment. The explicit (Window) cast on windowFactory.CreateParametersViewerWindow() is not needed once the factory methods return Window directly. That change belongs in the factory interface, so the same casts also go away for the about and programmer shell windows in their view models. I need to confirm that IWindowFactory really declares Window return types, or the build breaks. A test should check that all three jobs use the same filter value, and that opening the viewer sets LastViewedParameterSet and sets the window's Owner to the main window.